In the site tests, the page paths for the continuous people list form and the people grid form are written out as string literals over and over. Some tests put the path inline in the Get call. Others copy it into a local variable first so they can pass it to both Get and PostBack. The Person form already has a single class-level constant. These two should be handled the same way, so a renamed or moved form needs only one edit and every test plainly points at the same page.

Right now the SiteTests class keeps a const for the Person form path and builds its field prefixes, Field and Navigation, from constants. The PeopleList and PeopleGrid forms are handled differently. ContinuousFormClonesThePanelForEachRecord and GridFormListsTheRecords pass the literal path straight to Get. The two postback tests, ContinuousFormPostBackKeepsTheRowsAndWhatWasPosted and GridFormPostBackGivesBackTheGrid, first store the literal in a local `path` variable, because PostBack needs the path twice: once as its target and once to fetch the starting page through Get.

This is plain duplication. Each path string shows up in two tests, and if a form folder moved, a test could end up posting back to a different URL than the one it fetched, or one test could quietly drift from its sibling. The Person constant already sets the pattern for this class, so I'll follow it. I'll add `PeopleList` and `PeopleGrid` as private string constants next to `Person`, with the same relative path values the literals use now. A shared static helper or an enum of pages would be heavier than needed when there are only a few fixed strings. The values are compile-time literals, so `const` fits, as it does for `Person`. `Site` comes from configuration and stays a static readonly field, which doesn't affect these constants.

Then I'll switch the four tests to the constants. In the two postback tests the local `path` variable goes away and the constant is passed directly to both PostBack and Get. Behaviour doesn't change: the same strings reach the same helpers, and the names, arguments and assertions stay as they are. I need to make sure the constant names don't collide with anything else in the class. The tests compare against field names like `PersonName0`, but nothing there is called `PeopleList` or `PeopleGrid`, so that looks fine.

No new test is needed, since this is a pure refactor. The existing tests already pin down the behaviour: the list form clones the panel for Alice, Bob and Carol, the grid renders its header and rows, and both postbacks keep their content. They should still pass against the configured site exactly as before. If one fails after the change, that points to a typo in a constant's value rather than a real regression.